The staff add/edit form on the attendance staff page has no way to start clean. Opening it to add a new staff member can leave the previous record's values behind, and gender cannot be left empty. Adding a new staff member should open a blank form with sensible defaults, while the department choices stay loaded.

This view model is the staff detail form, in the Attendance namespace. It holds Address, Gender, Status, Remark and the other fields, each raising NotifyPropertyChanged. Gender is a plain int, so it can never be null. There is also no single place that clears the form. The staff page reuses one detail dialog instance and calls PrepareAdd or PrepareEdit before showing it. Because the dialog is reused, values from an earlier edit persist unless something resets them. I'll make Gender an int? so the form can match nullable data, like the Tally view models use for optional numbers. I'll add a Reset method. It nulls Id, Name, DeptId, Phone, Address and Remark, sets Gender to 1 and Status to 0, and leaves the department list intact so it needn't be refetched. PrepareAdd should probably call it.

Code that reads Gender as an int now needs a look, since it may need a cast or a default. A test should confirm three things: Reset clears a filled form back to those defaults, it raises change notifications, and it keeps the department list.